In the Pick Crab room, the buy-card indicator badge and the pre-round balance widget can each be activated more than once. When that happens, a new controller is created while the earlier one is still alive, leaving duplicate or orphaned widgets on screen. Each should exist at most once.

ActivateBuyCardIndicatorBadge creates a PickCrabBuyCardIndicatorController under the purchase bundles' over-card placeholder and overwrites _buyCardIndicatorController without checking for an existing one. The balance widget path does the same inside its callback: after confirming the wrap presenter is initialized and the controller is alive, it creates a PickCrabPreRoundBalanceWidgetController and overwrites _balanceWidgetController. If either activation runs a second time, for example on a repeated state transition or a second callback, the old controller stays attached to this parent and keeps its view. Only the field reference is replaced.

The simplest fix is to tear down any existing instance right before creating a new one. The badge already has DeactivateBuyCardIndicatorBadge, so I reuse it. That probably also handles the null case, but I need to check. For the balance widget I use RemoveIfNotNull(_balanceWidgetController, true), which is null-safe on the first call. Tests should activate each one twice and confirm that only one controller and one view exist afterwards.